The alcohol turnover code is hard to read and maintain. Several local names say something other than what they hold: a list of producers taken from all transactions is named as if it were debits, a list of credit transactions lacking a single producer is named as if they lacked a date, and a supplier type sits in a two-letter variable. One private method name contains a look-alike non-Latin letter, so searching for or typing it fails. Some one-use temporaries add noise. Names should match what they hold, with report output left exactly as it is.

The turnover builder groups income and return records by department and then distributes credits over debits in FIFO order per producer. The logic is correct as far as I know, but reading it is harder than it should be. In GetTurnoversByInitialBalance the array called debitFromProducer is built from every transaction's Producer, grouped and with nulls dropped. Nothing filters it by debit, so the name misleads anyone checking which producers get an initial-balance row. The array is really the set of producers that appear in transactions, so transactionProducers describes it.

In CreateFifoTurnoverItems the list creditTransactionsWithoutDate collects items that have a positive CreditAmount and whose Product.Producers is null, empty or has more than one entry. Date plays no part in that condition. These are credits that cannot be tied to one producer, which is why they are held back and later spread over fifoItemsList. I am renaming it creditTransactionsWithoutProducer so the second loop reads as what it is. In UpdateFromInvoice the variable st holds the supplier's SupplierType, falling back to SUPPLIER when the supplier is not a store. Calling it supplierType makes the PRODUCER, IMPORTER and SUPPLIER branches easier to follow.

The helper CreateСreditTransactionInfoItem has a name that looks Latin, but its second "С" is a Cyrillic letter. A plain-text search for the Latin spelling misses it, and anyone typing the name by hand gets a compile error. The method is private, so every caller is in this class: the two places in the credit-distribution loop plus the declaration. I will rename all three to the all-Latin CreateCreditTransactionInfoItem. I also want to grep the wider project for any other identifier with that Cyrillic character, in case the same mistake exists elsewhere.

Several temporaries are assigned once and used on the next line: createdTurnoverItems, the incomes dictionary returned right away from GroupByDepartmentIncomeItems, and the transaction and resultTransaction values passed straight to UpdatePropertiesBy. I am folding these into the call or the return. The alternative would be to keep them and give them better names, but they add nothing. FillTurnoverItem still runs before UpdatePropertiesBy because C# evaluates arguments first, and each result is used once, so order and side effects stay the same. The same cleanup applies to the neighbouring files. The tuple alias IdentityAndSize describes neither identity nor size and becomes RecordGroupingKey. The loop variable e that adds missing departments becomes missingDepartment. The department and alcoclass locals in GetAlcoholClassWithDepartmentGroupingSet get inlined.

The edge cases are all about keeping behaviour the same. I am not touching the conditions themselves: zero-credit-and-debit skipping, the Producers count check, null-producer debits going to a producer-less turnover, or the change-greater-than-zero split. The LINQ chain in the income grouping keeps the same Where and Select order and only loses its local variable. The thrown message about an unknown supplier type is unchanged.

For testing, the compiler catches most mistakes in a rename. Behaviour still needs pinning, though. A fixture should run a mix of transactions through the builder and compare the resulting AlcoholTurnoverItem values before and after. The mix needs debits with a producer, debits without one, credits for a product with several producers that must be split across FIFO entries, and a credit larger than the available FIFO sum that falls through to the null-producer turnover. The values to compare are initial balance, income from producer, importer and supplier, and credits. If such tests probably exist already, running them is enough.